Three problems show up on forms with machine and signature controls. When a submitted form's machine is no longer in the local list, the app fetches the wrong machine, so the control shows the wrong one or nothing. After a machine refresh, the shared cache ends up empty and the filtered list the UI shows is stale. Signatures are uploaded even when they were never filled in. All three should behave correctly.

In the submitted-form fallback, when no machine matches, the code calls GetMachineByIdAsync with currentItem.ModuleInstanceId. Its own comment admits this is the form's id, not the control's. The control's id is machinesList.MachineId, so I pass that instead and update the comment. In the refresh path, CollectionCache.Instance.Machines is cleared inside the conditional block, but new results only go into this.Machines. The cache is left empty. I move the clear of the local list outside that block. Inside the loop I add each item to both the cache and the backing field this.machines. Then I call FilterMachines before raising OnPropertyChanged("Machines"), so the displayed list matches the new data. I use the field rather than the property, probably because Machines is a filtered view. I should check whether the property's getter or setter has side effects that this bypasses. I should also check that CollectionCache is not filled twice when the block that clears it is skipped.

For signatures, the condition `element != null || signature.IsFilled` uploads when either side holds. That includes unfilled signatures that have server data, and it would then call GetBytesAsync on a missing Url. I change it to `&&` and update the comment to match. Tests should cover three things. The fallback fetch should receive the control's MachineId. After a refresh, both the cache and the filtered list should hold the new items. An unfilled signature should not trigger GetBytesAsync.